The dialog tests check only that one chosen panel is active. They would still pass if the dialog also showed the wrong back image or button, or left a stale one on. The continue and not-enough-doughnut cases should instead pin down the exact set of panels showing, back image and button together. Separately, the rewarded-video test builds its room by hand. It should start the game the normal way and finish the tutorial, so the banner and video flow are exercised as real players meet them.

Right now World.Shown(path) finds one child under the checker and returns its activeSelf. Until now the helper built all the BackImage and Button children active. So a check like Shown("BackImage/Continue") says nothing about whether the dialog turned the others off. I am changing Shown to take no argument and return every active child under BackImage and Button as a space-joined string. The children now start inactive. Then each assertion becomes an exact equality, such as "BackImage/Continue Button/Use" for the paid continue and "BackImage/NotEnoughDonyatsubou Button/NotEnoughDonyatsubou" when there are too few doughnuts. I prefer this to adding more single-path checks. A single-path check can never catch an extra panel, but the string does, and a failure message reads well. The order comes from the fixed BackImage-then-Button walk, then child order. The shop tests use Shown too, so they move to the new form as well.

For the rewarded-video test, World.Room() builds the room directly. I want World.New() plus World.Boot(). The ad objects go into World.Extra["Main"], so they are added when the Main scene comes up, as in play. The utility reference is captured inside that callback. The banner should then have been shown by the time the fade into the room ends. I also call PlayerDateManager.Instance.FinTutorial(1) before loading the puzzle title. Without it the tutorial probably gets in the way of the minigame path the rest of the test walks.